The add-in command tests for regenerating typed instances and TypeScript instances call VSAddinTI in the test process, against a hand-built FolderDte whose selection and repository state the test sets up itself. That is not what happens when a user runs the command in a freshly started Visual Studio. The tests need to exercise the command the way a new Visual Studio would. They should run it on the project's solution with a given item selected, then check the files it produces.

Right now the tests build a FolderDte in the test process and add a project item to SelectedProjectItems. They then call new VSAddinTI(dte).Exec with the command name. In the TypeScript test, a separate m_fixture.NewProject("WPF") call is also made so that a repository is open for design, "as the studio leaves it". Because all of this shares the test's process, state left over from earlier setup can make the command pass when a fresh studio would fail. The example host now has an "exec" mode that takes a solution folder, a command name and an optional item path such as Proj/Models. It builds the solution from the subfolders, selects the item, hands the command to the add-ins and lists the files. So I want a fixture helper that runs that host as a child process.

The helper launches WizardExample.exe through mono. It sits in the test assembly's base directory. The solution folder passed is the parent of project.Folder, and MONO_IOMAP is set to "all". I capture stdout and stderr asynchronously so that neither pipe fills and blocks the child. I wait up to 60000 ms and kill the process on timeout, then wait again so it is fully reaped. It fails with the command name and stderr unless the process ended in time with exit code 0, and it returns stdout for the caller to inspect. Xunit's Assert is used inside the helper so the failure message carries the errors.

The two tests change to match. The typed-instances test calls the helper on "Proj/Models" and checks that the file is regenerated. The TypeScript test now uses a WF project and seeds the .ts file. It then asserts that the path appears in the listed output and that the file now holds the generated interface.